The shop scene throws a NullReferenceException in two cases. One is tapping a header tab when some slot in the header button array is empty. The other is selecting a character for which the character changer returns nothing. Both paths should tolerate the missing object so the shop keeps working rather than erroring out. Partial setups like these should not break the UI.

In the header branch of the button click handler, the code first returns early if `buttonHeaders` is null or the id is out of range. It then loops over every header and reads `GetComponent("UISprite")` on each unselected one without checking it, so a null slot in the array crashes the loop. In the character selection method, the result of `shopCharacterChanger.ChangeArrow` is dereferenced to get the `LoopAnimation` and set the "zhanshiposs"/"zhanshihuxi" names before the existing `character != null` check. That means the check never protects anything. Both comments already describe these gaps.

The fix is small. In the loop, I skip an index when it is the selected one or when its slot is null. I do the skip rather than bailing out, so the remaining headers still get their unselected sprite. For the character, I move the animation lookup and `SetAnimationNames` inside the existing null guard instead of adding a second check, and I update the stale comment. I have not checked here whether the selected header itself can be null, or whether `LoopAnimation` can be missing on a valid character; both still need a look. A test should cover two cases. Clicking a header with a null neighbour must update the others without throwing. Selecting a character index that yields null must leave `indexCharacter` set and not throw.